The Library.Data sources carry `using` directives for namespaces they no longer use, including Efika client framework, Common.Module, Linq.Extensions and Library.Common.Server. These imports hide the real dependencies of the project and tie it to assemblies it may not need. Drop them while keeping the build clean.

This file has two blocks of using directives. The first sits under a region header, and the second sits just above the Library.Data namespace. Both pull in ALNEVIO.Efika.ClientFramework. The first also imports Common.Module. The second also imports Linq.Extensions, ALNEVIO.Efika.ClientFramework.Job and Library.Common.Server. I believe none of the code in this file uses a type from those namespaces. If so, they are dead imports that make the file look like it depends on the Efika client framework and the common server library. I'll remove just those five namespaces and keep every import the code still needs, such as the DataRepositoryShared, Syncronization, Unity and Library.Data.Classes namespaces.

Other Library.Data files get the same cleanup. That way the project's real dependencies become visible, and any leftover project or assembly references can be checked afterwards. The risk is extension methods, because an extension import like Linq.Extensions can be used without any type name showing up in the file. So I won't judge by reading. I'll rebuild and check that every call still resolves. A clean compile is the test here, since nothing at runtime should change.